This page's code is hard to read in two places. The check that sends a member with no record to registration is wrapped in redundant parentheses. The project-list loop uses vague local names, `str` for the encoded project title and `info3` for the loaded department. The code should read clearly so maintainers can follow it, and the rendered output and redirect behaviour must not change at all.

The page loads `this.record` through `XMembers.Entity.Load` and redirects to "/Mobile/Regist.aspx" when it is null. That test is written with a doubled pair of parentheses, which adds nothing. I collapse it to a plain null comparison, so the logic is identical. Further down, for each non-expired project the member has joined, the loop HTML-encodes `info.cTitle` into `str` and appends " [" + Z.C("保密") + "]" when a password is set. If `idDepartment` is positive, it loads the department into `info3` and emits a department link before the project link. I rename `str` to `title` and `info3` to `department`.

I am not restructuring the string concatenation or switching to format strings. A cosmetic cleanup should stay minimal and easy to verify. Both names are local to the loop block, so nothing outside it needs updating. I should still check that nothing else in that scope already uses `title` or `department`. A test can pin down that the generated HTML is byte-identical, both with and without a password and with and without a department, and that a null record still redirects.